The connection classes do not agree on how they name slotted hole types. This file compares hole types against `Short_Slotted` and `Long_Slotted`. Other connections use `ShortSlotted`/`LongSlotted` or `HoleSSL`/`HoleLSL`, and default values use `HoleSTD`.

These names need to match the hole-type enumeration's current member names, so the project builds and reads the same way throughout.

Visibility must not change. Every slot-direction field on the right beam, front beam and brace should still appear only for short or long slotted holes, and stay hidden for any other hole type.

In this connection's `IsActive` switch, several cases decide whether a slot-related input is shown by testing a hole type for equality with `HoleTypes.Short_Slotted` or `HoleTypes.Long_Slotted`. These are the right-beam angle checks:
- 57 and 71 read the member hole type.
- 59 and 73 read the angle hole type.

The same rule appears elsewhere:
- In the top-aligned variants: 78 for the gusset hole, 80 for the beam hole.
- For the front beam: 107, 109, 121, 123, 128 and 130.
- For the front-right brace: 139 and 141.

Each one is the same two-way "or"; all except 139 and 141 are nested inside conditions on `HorizontalMembersTopAligned`, `HasFrontBeam`, the connector type and bolted versus welded.

The problem is naming, not logic. Across the connection classes the same enum members are spelled in at least three ways, and the default assignments use `HoleSTD`. The enumeration is probably settling on `ShortSlot`, `LongSlot` and `Standard`. Once it does, every reference under an old spelling stops compiling. So this file has to use the same member names as the rest.

I will swap the member names in place and leave every surrounding condition as it is. Adding alias members to the enum is one alternative, but it would keep three spellings alive and invite more drift. The other alternative is to pull the repeated slotted test into a shared helper, since the pattern recurs about fourteen times here alone. That is a reasonable cleanup, but it is a separate refactor that would mix a behaviour-sensitive change into what should be a pure rename. Keeping it mechanical makes it easy to confirm that only the identifiers moved.

The semantics to preserve are simple. Each rule is true only when the relevant hole type equals one of the two slotted values, and any other value hides the field. After renaming I will check that no case accidentally pairs two short-slot comparisons or drops one side of the "or". I will also check that member-versus-angle and gusset-versus-beam reads still point at the right properties. The comments at 57, 59, 78, 80, 107, 139 and 141 describe the rule in words and stay valid as written.

Other files need the same treatment, and they are part of the same effort:
- the end-plate case 23;
- the support-plate cases 39 and 41;
- the flange-plate cases 29 and 31, plus its `HoleSTD` defaults;
- the brace cases 42, 44, 53 and 55.

Other enums are being normalised alongside: `SectionRotationAngle.Angle_0`, `ConnectionPosition.CenterLocated` and `BuiltUpIFlangePosition.TopFlange`. I still need to search the project for any remaining old spellings. I also need to check whether hole types are persisted or compared by name anywhere, such as in `EqualData`, `AcquireData` or stored files. If they are, a rename could affect loading existing data and would need a mapping.

A test should cover each slot-direction rule in this class. For every listed ID, set up the prerequisite state (top-aligned or not, front beam present, Beam connector, bolted), then set the hole type to each enumeration value. The rule should be true for the short and long slot values and false for all others. Beyond that, a clean build of the whole project is the main check that no old member name survives.